Several key handlers in the customer report form wrap plain equality and inequality comparisons in unchecked(...). This happens in the form's own KeyDown handler for Escape and F10, in the branch and department field handlers for F5, and in the branch validation that compares Tag with Value. The wrapper does nothing for a boolean comparison and makes readers wonder whether overflow is a concern. I want these conditions written as plain comparisons so the code is easier to read and maintain, with the behaviour exactly as it is today.

Today each handler checks a key with something like unchecked(e.KeyCode == Keys.Escape) and then tests that Alt, Shift and Control are all off. The branch check compares Mycls.toint(txt_sucursal.Tag) with Mycls.toint(txt_sucursal.Value) inside unchecked as well. An unchecked context only changes how integer arithmetic and conversions deal with overflow. These expressions are only comparisons: an enum compared with an enum, and two ints compared with !=. Nothing in them can overflow, so the wrapper has no effect. It only suggests a concern that isn't there.

The fix is simply to remove the wrapper and keep each comparison exactly as it is. I am not changing the order of the modifier checks: Escape and F10 test Alt, Shift, Control, while F5 tests Alt, Control, Shift. That order doesn't affect the result, and keeping it makes the cleanup easy to review. I also don't need any conversion or cast. toint already returns something comparable with !=, and the same comparison stays in place.

The comments about Tag holding the last accepted branch number are still accurate, and the lookup still runs only when the two values differ. Other unchecked uses elsewhere in the file probably deserve the same look, but I'll only touch the ones where it plainly does nothing. For a test, I'd check that Escape and F10 with no modifiers still suppress the key press and trigger their actions, and that a modifier blocks them. I'd also check that F5 still opens the lookups, and that validation of the branch runs only when Value differs from Tag.